The table format editor dialog opens without the table format's existing cell layout and dimensions, so users see an empty or default grid instead of their current table. It should open showing the format's current cells, width and height, so users can edit what they already have.

Right now ShowTableFormatEditor builds a TableCellSelector with only TableFormat set from the passed TableFormatDataSource, then shows it inside a LabelledRowsDialog through ShowModal. The selector probably no longer derives its grid from TableFormat on its own. Its Cells, TableWidth and TableHeight stay at their defaults, so the editor does not reflect the format being edited. The fix is to fill those three properties from format.Cells, format.TableWidth and format.TableHeight in the same object initializer, next to TableFormat.

I could instead make the selector pull these values itself when TableFormat is assigned. But initializer order and property-change handling inside the control still need a look, and setting the values explicitly at the call site is plain and easy to check. I also need to check whether the selector writes edits back through Cells or through TableFormat. If Cells is shared by reference, edits reach the format even when the dialog is cancelled, and that matters for the return value of ShowModal. A test should open the editor on a format whose width, height and cells are not the defaults, and confirm the selector shows exactly those values.